Quests never apply the mutators their asset forces on a run, and their classifiers never begin listening for events once the quest starts, so quest-driven conditions and actions stay inert. Loading a quest should take up its forced mutators, and starting it should activate its classifiers.

Today Load only calls InitializeClassifiers and sets IsLoaded. Nothing reads the asset's ForcedMutators, so the quest's Mutators list is never filled, and the session's starting-mutator pass has nothing from the quest to add afterwards. Start marks the quest started and sets the status active, but no classifier ever calls StartSubscriptions, so conditions never fire. In Load I clear Mutators first, so loading twice does not duplicate entries. Then I resolve each MutatorRef's Asset, tolerating a null Asset, a null list, null refs and refs that don't resolve. In Start I walk GetClassifiers and start subscriptions there, after Load has bound owners.

Elsewhere, InitializeClassifiers has to actually build the Classifiers list, and the session has to call InitStartingMutators after the quest starts so quest mutators follow the starting ones. Tests should check that forced mutators land in Mutators, that repeated Load calls do not stack them, and that classifiers are subscribed only after Start.